In the tiled effect code that splits a texture into an XSPLIT by YSPLIT grid, the loop variable that holds the flattened grid index is called `num`. In both the setup loop and the per-frame update loop, that name says nothing about what the value is. Because it is used to index vertices, indices and the `tiles` array at different strides, the code is harder to read and review than it should be. I'd like the index named for what it means, a tile's position in the grid, with no change to behaviour. This matches the naming cleanup going on elsewhere in the project.

The setup loop walks y over YSPLIT rows and x over XSPLIT columns and computes `num = y * XSPLIT + x`. It then uses that one value at three strides. `num*4` is the first of the tile's four vertices, whose texture coordinates are set from `texpos` and `gap`. `num * 6` is the start of the tile's six indices, forming two triangles. Plain `num` indexes `tiles`, where a `Tile` is built from the tile centre and half a gap. The update loop recomputes the same index and calls `tiles[num].SetPos(verts, num * 4, time)`. The logic is fine. The trouble is the name: `num` doesn't say it is a tile number, so a reader has to work that out from the arithmetic.

I'll rename it to `tile` in both loops, since every use treats it as "which tile". I considered lifting the index calculation into a helper, or naming the derived bases `vertBase` and `indexBase`. But the scope is tiny, and the other edits in this pass across the project are mostly renames such as `maxtime` to `lifetime`, `text2` to `wrapped`, and `maptr` to `mapbr`. A straight rename keeps the change small and obviously safe. The name `tile` sits next to the `Tile` type and the `tiles` array. Because C# is case-sensitive and nothing else in the method uses a local called `tile`, that should not clash, though I'll check the surrounding scope before committing.

Nothing else has to change. Each variable is local to its loop body, and the arithmetic, strides and casts to short stay exactly as they are. Within the lines I'm touching, the existing comment about the top-left position and the y flip still reads correctly after the rename.

There's no behaviour to test beyond making sure it compiles and the effect renders the same. If anything were to pin this down, it would be that the generated vertex texture coordinates, index buffer contents and tile centres are identical before and after for a given XSPLIT and YSPLIT.